When the game server is down and a player submits the account login form, nothing in the login tests checks what the player sees. A refused connection should put up the reconnect notice ("英雄，你的网络有问题，请重新登录！"). The notice should have only its Sure button, with Return hidden, and Sure should close it and leave the login panel open. This needs to be pinned by a test so the failure path does not regress.

The login tests already drive the account login panel through its real widgets. They type into the UserName and Password inputs, click ButtonLogin, and check the server log for "Login(" lines. All of that assumes the server is reachable. No test covers a login whose connect is refused. I am adding one that calls `_server.Stop()` before opening the panel, so the port refuses the connection and the client takes its error path.

The test waits with `Until` for `AllWndInstance.Instance.ReconnectConfirmWndIns` to open, because the refusal probably arrives asynchronously. A single frame may not be enough. It asserts the exact Content label text and that Return is inactive, since this dialog is meant to offer only Sure. It then clicks Sure and runs one frame with `EngineHost.RunFrame()`. After that it checks that the dialog is closed and that `LoginWndInstance` is still open, so the player lands back on the login panel and not on some other screen. I still need to confirm that the fixture's dispose handles a server that is already stopped.